The search results control no longer builds against the current connector library. The connector now names its object classes after the types they stand for (NGPicture, NGPluginPage, NGTopic and so on) and calls the edit permission Modify, so every comparison, switch case and permission check in this control refers to names that no longer exist. The preview icons also point at the ObraNix assembly, while the images now ship inside this UI assembly under a src folder. Search, icons, the View/Edit split and access-denied handling should keep working exactly as before, against the new names and location.

Today the control branches on NGSearchObjectsItem.ObjectClasses in several places. GetPreviewIcon picks an image per class and caches it in previewIcons. The result-preparation loop turns picture, page and topic summaries from HTML into plain text, sets icons, and sets NameDisplay for products and for downloads or pictures. The double-click switch sends topics, paragraphs and pages to View and everything else to EditProperties. EditProperties queues the matching controller load, and each HandleEditProperties overload checks Permissions[NGObject.GrantAction.ACTION_EDIT] before opening an editor. The CanExecute handler enables the view command for pages, paragraphs and topics. All of these use the old short enum names: Download, Picture, Page, Paragraph, Product, Topic.

The cause is the connector's renaming. The object-class values now carry the names of the types they describe: NGDownload, NGPicture, NGPluginPage, NGPluginParagraph, NGProduct and NGTopic. The edit grant is now GrantAction.Modify. Sibling controls in the UI are being moved the same way, for example to LoadStates.Normal, DeleteModes.Trash and Delete, and GrantAction.Add and Admin. So this control just has to follow. I map each old name to its new counterpart one for one and leave the logic around it alone. Which classes get HTML stripping stays the same, and so does the ordering of icon assignment before the paragraph plugin override, the Product Id check, and the View/Edit split. I am not tempted to collapse the repeated if-chains into a lookup table or switch while doing this. A pure rename is easier to review, and any behavioural drift would be hidden by a restructuring.

The icon source changes for a different reason. GetSource builds a pack URI into the ObraNix assembly under Images/32x32. The images now live in this assembly, ZalvaRoConnectorUI, under src/Images/32x32. I update both the URI and the explanatory comment. The ids passed in ("File", "Picture", "Page", "Paragraph", "Product", "FolderOpen") are file names, not enum names, so they stay as they are. I still need to confirm that the PNGs are included as Resource items at that path, because a wrong path only fails at runtime when BitmapImage tries to load it.

There is one edge case I must not overlook. The comment in the paragraph branch says the display prefix is looked up by the enum name, so resource keys must match the enum names. After the rename, that lookup would use "NGPluginParagraph" rather than "Paragraph". I need to check the resource dictionaries and probably add or rename keys to match. Otherwise the paragraph caption prefix would come up missing. Any other place that turns ObjectClass into a string, such as logging or resource lookups elsewhere, needs the same check. So does any serialization that depends on enum names.

Elsewhere, the other HandleEditProperties overloads in this file need the same Modify substitution, and so does the topic handler that uses FolderController.GetFolder. The sibling controls and editor windows are already moving to the new LoadStates, DeleteModes and GrantAction names. I should look for any remaining references to the old names across the project so the build is clean. The stale using directives for the old connector namespaces may also need removing where they no longer resolve.

A test should pin down the mapping from each object class to its icon. It should also check that summaries are stripped for NGPicture, NGPluginPage and NGTopic only. Double-clicking NGTopic, NGPluginParagraph or NGPluginPage should go to View, and anything else to EditProperties. An item without Modify should trigger HandleAccessDenied with GrantAction.Modify and open no editor. A smoke check that each pack URI resolves would catch a mistake in the resource path.